The configuration reader in the utility library uses names that mislead anyone reading it. A class named ConfigFile stands for a single key/value entry, not a file. The hashtable holding the entries is called m_cmdList, and locals are called cmd or cmdInfo, as if they held commands. The value field is lower-case value while its sibling is Key. Similar leftover names appear elsewhere in the library. I want these names to say what the things are, with no change in behaviour: lookups stay case-insensitive, bad entries are still skipped, and later duplicates still win.

Right now the loader clears m_cmdList inside the reader/writer lock. For each XmlNode it calls ConfigFile.Parse and stores the result under its upper-cased Key. A parse failure is caught and that entry alone is skipped. GetValue takes a reader lock, upper-cases strID, casts the hashtable entry to ConfigFile and returns its value field, or "" if the key is missing. The logic is sound, but the names look like they were carried over from some command-handling code. "ConfigFile" for one entry is the worst of them, and the mixed casing of Key and value is inconsistent.

I want to rename the class to ConfigItem, the field value to Value, the hashtable to m_itemList, and the locals to item. Keeping the old class and adding an alias would only keep the confusion alive. ConfigFile is a plain internal class, not public, so renaming it outright is the cleaner choice. Still, I need to search the assembly for any other reference to ConfigFile or to the lower-case value field, because those would break the build.

Behaviour has to stay exactly the same. The upper-casing on both store and lookup stays, as do the empty-string checks in Parse that throw "Missing @key attribute" and "Missing @value attribute", the per-entry catch, and the last-one-wins assignment through the indexer. The lock usage does not change either.

The same clean-up applies in other files, purely as renames of locals. In the MSMQ reader, a_msg becomes msg. In DataSetToArray, tblProcessList and arrProcesses become tbl and arrValues. In WriteWithTime, s1 becomes sText, and the comment that explains why it is passed as an argument, not as the format, gets the new name too. In the installer helper, arrNone becomes arrInstallArgs and arrArgs becomes arrOptions. For tests, nothing new is needed beyond pinning what exists. A mixed-case key should be found by GetValue. An unknown key should return "". An entry with an empty value should be skipped while its neighbours still load. A duplicate key should resolve to the later entry.